When a user arrives through the DUE integration, the page records a return target in the session and then redirects them to the dependency editor or to the structure screen. That target is stored with the side-menu "indefinite scroll" navigation mode, while related EO screens use various other modes. As a result, "going back" after the integration entry does not reliably land on the stored screen. The integration entry points should register their return target the same way the other EO screens do, so the user returns to the exact screen and parameters recorded.

In this file the DUE integration paths each build a Navegar object and put it in Session["Navegar"] just before a Response.Redirect. One path sends the user to DependenciaUC using the code from Session["CodDependencia"], the level from prcIntegracionDUE.ObtenerNivelPorCodDependencia and the structure code from ObtenerCodEstructura. The other path depends on cargueDependenciasusuario and sends the user to either Estructura2UC or EstructurasUC at level 1. All three Navegar objects use enumModoNavegar.MenuLateral_DesplazamientoIndefinido. Because Response.Redirect(string) ends the response, that session value is the only navigation state left for the next request.

The mode probably controls how the shell reads the stored URL when it returns. A side-menu, indefinite-scroll mode suggests the shell treats the entry as menu-driven navigation rather than as a fixed destination. In that case the explicit URL, with its Codigo, Nivel, CodCarga and EsTotal parameters, is not what decides where the user lands. The related screens are being moved to a single mode as well. They currently use Actualizar, URL and UserControl, and all of them move to Especifico, which appears to mean "return to exactly this URL." Keeping the integration entry on a different mode would leave it as the odd one out.

I am only changing the mode argument. I could instead adjust the URLs or add special handling in the shell for the integration flag in Session["IntegracionDUE"]. That would hard-code one entry path into shared navigation and would still leave the inconsistency in place. Using the same mode as everywhere else keeps the Navegar constructor calls uniform. It also means the URL strings, which already carry the full context, are used exactly as written.

The URLs themselves stay as they are. In the DependenciaUC path the stored target and the redirect target are identical, as the existing comment says. In the Estructura2UC branch, however, the stored target uses Modo=I while the redirect uses Modo=U. With a mode that follows the URL literally, returning would open that screen in Modo=I. That mismatch deserves its own look rather than being folded into this change. sNombre also goes into NomCarga without encoding, so names with special characters may need checking with the new mode. Other callers that still pass MenuLateral_DesplazamientoIndefinido need a look too, and so does how the Especifico case is handled wherever Navegar is consumed.

A test should enter through each of the three integration branches: the dependency case, and cargueDependenciasusuario set to true and to false. For each one it should assert that Session["Navegar"] holds mode Especifico and the expected URL with the correct code, level and EsTotal. It should then trigger the return navigation and confirm the user lands on that exact URL rather than a menu default.